The EV count test skips the hold that keeps all five cards (no draw at all), so that hold's pay-slot counts are never checked against the game's own hand checks. Every hold of each hand should be covered, including standing pat, so a miscount there is caught.

Right now the loop over EVManagerBe.DrawEVList skips a draw when its DrawIndex is empty, and it also skips draws of more than three cards unless the hand is the full one. The empty case is the hold where nothing is drawn and the dealt hand is kept. That single outcome is exactly what EVDraw_0 should classify, so it is the cheapest hold to verify. Excluding it leaves a real gap for no clear reason. I'm dropping only the empty-draw clause. The large-draw limit stays, because those holds expand into many draws and restricting them to the full hand keeps the theory fast.

The comment above the theory should still say that holds drawing 4 or 5 cards are checked on the full hand only. I'll reword it so it doesn't read as if the zero-card case is excluded too. One thing to confirm is that the rest of the loop body handles a zero-length draw properly. It should enumerate exactly one resulting hand, the original, and compare a count of one in the matching pay slot, with zero in every other slot. It probably does, but I need to check it before relying on it.